When a move clears more than one group of blocks in the same pass, the deletion chimes come out wrong. They probably repeat once per group instead of playing a single rising sequence. Each pass should play one chime run, matching the total number of blocks removed.

Today `SoundOnDelete(calculateBlockInOneMove)` is started at the end of the method near line 522. That method is probably entered once per removed group. `SoundOnDelete` reads the shared `calculateBlockInOneMove` counter itself, and `DeleteBlockOnEdge` has already counted every removed block before its first yield. So each group's call probably plays the whole pass's chime run, and the runs overlap or duplicate. The call is also made without checking the count, so it can start even when nothing was counted.

I'll move the start to the end of the pass method near line 395, after its loops finish, so it fires once per pass. I'll guard it with `calculateBlockInOneMove > 0` so a pass with no removals makes no sound. Where the counter is reset between passes still needs a look. The test should run the engine for 0.8 seconds after the scoring move and pin the exact sound log: "swipe chime1 chime2 chime3 chime4 chime5 chime6", with no repeats.